The diagnostics collector that builds the SQL Server report has accumulated clutter: imports that nothing in the file uses anymore, and a try block whose finally is empty, so every line of the SQL section sits one indent deeper for no reason. That makes the method harder to read and suggests error handling that does not exist. The file should read plainly while the report keeps the same content and the same failure behaviour: if opening the connection or the latency probe fails, the error still reaches the caller. The companion record describing the application gets the same tidying.

Right now the SQL part of the collector creates a SqlConnection with `using var` from the connection string built by `pol.ZbudujParametry()`. It then opens a try block. Inside, it opens the connection and times that. It runs `SELECT 1` ten times through the local `Skalar` helper, recording each round trip, and writes the min, average and max. After that it calls `Zbierz` for the version, instance properties, resources, memory, host, configuration, databases, sessions and account permissions, and returns `sb.ToString()`. The try ends in `finally { }`, which does nothing. There is no catch either. The comment above the block already says that exceptions from Open or the SELECT 1 loop propagate out, and that only the `Zbierz` queries catch their own errors. So the try/finally has no effect at all: disposal comes from `using var`, and exceptions pass straight through.

An empty try/finally is worse than noise. A reader has to stop and check whether it hides a rethrow or some cleanup, and the extra nesting pushes the long `Zbierz` lines further right. I'll drop the wrapper and bring the body up one level, keeping every statement, comment and query string exactly as it is. I considered turning it into a real catch that writes the error into the report. That would contradict the comment and change the contract the callers rely on, so I'm not doing it. The local functions `Skalar` and `Zbierz` stay after the `return`, which is legal in C#. Their behaviour doesn't change.

The import list has two entries that look dead: `System.Data` and `ICSharpCode.SharpZipLib.Zip`. The types this file uses come from SqlClient, Diagnostics, Eventing.Reader, NetworkInformation, Win32 and the project's own configuration namespace. Before I delete them I have to confirm that nothing elsewhere in the file uses a type from either one. For `System.Data` that means things like CommandType, DataTable or ConnectionState. For SharpZipLib it means anything zip-related. The compiler will tell me. If packaging really lives elsewhere, the SharpZipLib package reference is still needed by whatever project does the zipping. I only remove the import here, not the package.

The record that describes the application gets matching cleanup. Its properties currently spell out `System.Collections.Generic.IReadOnlyList`, `System.Array`, `System.Func`, `Velvatix.Wspolne.Logi.KanalLogu`, `Logi.IDziennikAplikacji` and `Velvatix.Wspolne.Konfiguracja.PolaczenieMssql`. I'll shorten these to simple names. That only compiles if the file imports those namespaces, through its own usings or through global or implicit usings. I need to check that, and add the missing imports to that file if they aren't there. The property names, defaults such as the empty arrays and `DniDemo = 14`, and the `required` modifiers stay the same.

As for edge cases, nothing in the runtime path changes. `czasy` always holds ten entries, so Min, Average and Max are still safe. If `cn.Open()` throws, the connection is still disposed by `using var`, and the exception leaves the method exactly as before. If a `Skalar` call in the loop fails, that propagates too, which matches the comment. The `Zbierz` sections still swallow their own failures.

For tests, I want the build to stay clean with no new warnings about unused or missing namespaces. A test against a reachable server should check that the output still contains the "Polaczenie otwarte w" line and the "SELECT 1 x10:" line followed by the section headers. A test with a connection that cannot open should confirm that the method throws and does not return a partial report. That pins down the propagation behaviour the comment promises, now that the misleading try no longer suggests otherwise.